In the WPF image display control, two handlers that look up the bound image item from a content presenter keep the result in a local called `obj2`. The name says nothing about what the value is. That makes the `DependencyProperty.UnsetValue` check and the cast that follows harder to read. The lookups should read clearly, and behaviour must not change.

In two places, the handler near the depth-info check and the one that records `relativeMousePosition`, the code calls `ImageItemsControl.ItemContainerGenerator.ItemFromContainer(contentPresenter)`. It keeps the result in `obj2`, checks it against `DependencyProperty.UnsetValue`, and then casts it with `as` to `ImageItem`. The existing comment already explains that the unset value means the presenter is not a generated container. The variable name is what works against that comment. `obj2` hints at a sequence or a throwaway temporary rather than "the object bound to this container".

I'll rename it to `boundObject` in both blocks, to match the "Get the bound object" comment. I'm keeping the separate local and the explicit `UnsetValue` check instead of folding everything into a single `as` cast. That check spells out the intent, and the comment depends on it. Each local is scoped inside its own `if (contentPresenter != null)` block, so the shared name won't collide, though I should still confirm that no other `boundObject` exists in those scopes. Nothing outside these two spots should need to change. Behaviour stays identical, so existing tests should pass without edits, and no new test is needed for a pure rename.